The tests that read currency lookups still expect only "US Dollar" and "Euro". The reference currency data now also includes "Rial", both in the MRP item lookups and in the CBE lookups. The tests should expect all three currencies in their current order, so the suite reflects the real lookup data and keeps catching unintended changes to the currency list or its ordering.

Two tests compare currency lookup titles against an exact sequence. One is the MRP item flow, using the currencyUnits from api/MRPItem/GetLookups for a newly posted MRP. The other is the CBE flow, using api/CBE/GetLookups. Both use Assert.Equal with an array, so the comparison covers count, content and order. Since the currency set is expected to include "Rial" after "Euro", both assertions go stale at the same point. I can't see where the seed data lives from here, so I still need to check that Rial is seeded third, after the existing two.

I'll keep the exact ordered comparison and append "Rial" to both expected arrays. I could switch to a containment check, but that would stop catching reordering or accidental additions, and the ordered list is part of what the UI shows. The line in the MRP test has estCurrency with id 2, which probably still means Euro. Appending Rial should leave existing ids alone, but I'll confirm that. Both endpoints draw from the same currency list, so I'll update both tests the same way to keep them consistent. Any other test that lists currencies exactly would need the same change.